Several of the loose-typed helpers in the extension library give answers that do not match their meaning. `6.EqualsIgnoreType(5.7)` reports true, a double too large for an int breaks ordering, two non-numeric strings get ordered, and `ConvertToExactType(null, digits)` does not simply return null the way an empty string does. The tests even expect the wrong equality. Comparisons should respect the actual values on both sides, and null input should give null. `DistinctBy` should give the same result when enumerated more than once, and `ResizeArray` should work when shrinking. Callers rely on these helpers for filtering and grid logic.

Today the comparison test asserts that `6.EqualsIgnoreType(5.7)` is true, while `5.7.EqualsIgnoreType(6)` is false. That asymmetry suggests the argument is probably converted to the receiver's type before comparing, so 5.7 becomes 6 when the receiver is an int. I want equality to hold only when the values really match. That means `6` vs `5.7` and `5` vs `"5.5"` must both be false. So I flip the existing assertion instead of keeping a test that blesses the bug.

The ordering helpers share the same conversion. Going by the existing tests, `x.LessThanIgnoreType(y)` is true when y is below x, and `GreaterThanIgnoreType` is the mirror. I need `6.LessThanIgnoreType(5.7)` to be true, since narrowing 5.7 to 6 would wrongly make them equal. `1.GreaterThanIgnoreType(1e20)` must also be true, which a conversion to int would likely overflow or fail on. For plain strings that are not numbers, I want no ordering at all. `"abd".LessThanIgnoreType("abc")` and `"abc".GreaterThanIgnoreType("abd")` should both be false, even though an ordinal string comparison would say otherwise. Comparing both sides in a common wide numeric type, and falling back only when both parse, seems better than special-casing each pair of types.

For `ConvertToExactType`, the current guard returns null only when `s_value` is non-null and empty. A null `value` therefore slips into the conversion branch. Checking `value == null` first makes null and empty behave the same, and the test should pin `ConvertToExactType(null, 2)` to null.

I also want to harden two collection helpers. For `DistinctBy`, I keep the result in a variable and assert both its `Count()` and its contents, which enumerates it twice. A lazy implementation with shared state would fail there, so that is worth a look. For `ResizeArray`, I add a shrinking case: a 2×3 array cut to 1×2 should give just `{1, 2}`. The copy loop probably needs to bound itself by the smaller of the old and new sizes.